The project-insert code names its local date variable `dtpFecha`. That prefix reads like a DateTimePicker control, but the variable holds a plain DateTime taken from `dtpFechaAlta`. Next to the real control, the name is confusing. The local should carry a name that says what it holds, the project's registration date, matching the `fechaAlta` column it fills. Behaviour must stay exactly the same.

In the save routine, once `erroresFormulario()` reports no errors, the code reads the form fields into locals. It stores `dtpFechaAlta.Value.Date` in a DateTime called `dtpFecha`, so the time part is always midnight. It then binds that value as an OleDbType.Date parameter in a positional INSERT into PROYECTO. The `dtp` prefix is the control prefix, so a reader could mistake the local for the picker itself. I'll rename it `fechaAlta` after the column and the parameter name. Other names like "fecha" or "fechaSeleccionada" would be vaguer or would clash with how the other form uses that word.

This is a rename only. The declaration, the assignment and the parameter binding change together. The `.Date` truncation and the parameter order stay as they are, since OLE DB binds by position. The other form gets a similar rename, `minutosTarea` to `minutosDia`, because that value is a day's total. No new test is needed. An insert still storing the picked date at midnight is enough, plus a build to catch any missed reference.